The playlist test checks that a track with no tags shows its file name and blank tag columns, but it does so with a file that does not exist. That mixes up "untagged" with "missing". The check should use a real, playable file without tags.

Right now the test writes playlist A with a tagged song plus a path to "gone.mp3", which is never created. It expects that row to read "gone.mp3" followed by four empty cells. So the only reason the row is blank is that the file is missing. That means the test pins down behaviour for missing entries while claiming to cover untagged ones. If missing files come to be handled differently, for example skipped or marked, this assertion breaks for the wrong reason.

My fix is to point the second entry at a real, tiny WAV file, "plain.wav", made through the WriteWav helper with a 0.1 duration. I still need to confirm that the helper returns the path it wrote. A WAV file carries no title, artist, album, year or genre, so the expected row becomes "plain.wav" and four empty strings. The rest of the test stays as it is: selecting row 1, deleting it through DeleteToolStripMenuItem1, and switching to playlist B. Missing-file behaviour, if it matters, deserves its own test rather than riding along here.